When reading the rows for the update fails partway, or when a product code lookup fails, the tool shows the error but still carries on. The update then runs over a partly read table or a blank code. A failure should stop the run instead.

Today both catch blocks call XtraMessageBox.Show(ex.Message) and then swallow the exception. The comment above the first one says so directly: the partly filled list is still returned, and the update loop walks whatever rows were read before the failure. GetProductCode does the same thing. A query failure falls through, so the caller probably gets "", which it cannot tell apart from a missing product. The risk is silent partial updates and empty codes written back.

The narrowest fix is to keep the message box and rethrow with a bare throw, which keeps the stack trace. Returning null or an error flag would mean changing the signatures and checking every caller. I still need to look at how the callers handle an exception coming out of these methods, because the user might now see the error twice. The comments need updating too. A test should check that a reader failure partway through lets no list reach the update loop, and that a failed product query throws while a missing product still gives "".